When the firmware flasher stops sending a packet early because the device has already replied, it still sends the checksum of the full packet. The device therefore gets a checksum that does not match the bytes it received. A packet that is cut short should go out without a checksum, and the device's reply should decide what happens next; a '*' reply means the whole packet is resent. Progress should still count each packet once.

SendPacket writes the bytes of CurrentPacket one at a time and stops as soon as a reply byte is waiting. It rebuilds LastPacket from what was actually written, using a `count` of bytes sent. After that loop it always calls SendChecksum. On an early stop, that puts the checksum of the complete packet after a partial payload, so the device is probably reading bytes that don't belong to what it got. The fix is to call SendChecksum only when `count == CurrentPacket.Count`. Otherwise the packet goes out bare and the pending reply takes over; a '*' leads to a full resend. I keep the checksum logic as it is rather than computing a checksum over the partial bytes, because the receiver asks for a resend in that case anyway.

Progress needs a check. The counter advances only when `!IsResending`, so a truncated first send already counts, and the resend triggered by its reply does not. That gives each packet exactly one increment. I'll make the comments say this. A test should cover three things. A packet interrupted partway sends no checksum. A complete packet still sends one. Progress rises once across a truncation followed by a '*' resend.